The formula token classes in FlexCel.Core still override members under their old names and types. These are the token-kind enum ExitKind, the evaluation hook CompileStub, the equality hook AddHorzJoin, the clone hook IsLiteralMatch, and the LeafUOct base type. The shared token base and its supporting types are being renamed. InputState, the boolean literal token, has to follow the new names so that it keeps compiling and keeps overriding the same hooks with no change in behaviour.

InputState holds one boolean in LogicalOr. It reports ExitKind.ArrayType as its Optimization kind and returns LogicalOr from CompileStub. In AddHorzJoin it first calls the base check, then casts the other token to InputState. Its IsLiteralMatch returns a new InputState carrying the same value. The base token API is moving to new names. The kind enum becomes TracedNode, the base type becomes IsTypeFunction, and the evaluation hook becomes AddSubscriber, whose parameters take JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Equality becomes GetCursorPos and cloning becomes TestNoLock. Because these are overrides, a class left on the old signatures would stop compiling. The same rename is going through Parameter, RuntimeOS, OptionAction and the other tokens in the same way.

This is a mechanical rename only. The kind stays ArrayType, evaluation still returns LogicalOr, and equality still goes through the base check and the cast. The base call inside the equality hook has to use the new name too, or it would point at a member that no longer exists. No new logic comes in. A test should pin that an InputState still evaluates to its boolean and still reports the ArrayType kind. Two InputState tokens holding the same value should still compare equal, and a clone should be a new instance with the same value.